Family titles are shown and used as lookup keys with their ".rfa" extension stripped, but the stripping eats more than the extension. Any trailing run of '.', 'r', 'f' or 'a' characters is removed, so "Bar.rfa" becomes "B" and "Sofa.rfa" becomes "So". The combo box, the document title label and the parameter-value keys all show or use these mangled names, and two families can end up with the same key. Only a real ".rfa" suffix should be removed, and the form and the command that applies the values must agree.

Right now every place that turns a document title into a display name or key calls Title.TrimEnd with the characters of ".rfa". TrimEnd treats its argument as a set of characters, not as a suffix, so it keeps stripping while the last character is any of '.', 'r', 'f', 'a'. The form does this when it fills cmbDocuments, in FillTypeValuesGrid for currentDoc, and in cmbDocuments_SelectedIndexChanged for lblDocumentTitle. The command's SetTypeParameterValues does the same with an explicit char list. The keys therefore match only because every site mangles titles identically. Names still come out wrong, and distinct families such as "Bar.rfa" and "Baa.rfa" both reduce to "B" and collide.

I want one helper that all sites call, so the keys cannot drift apart again. It sits on the form as an internal static method, and the command calls it through SetParametersValueForm. The helper checks EndsWith(".rfa") with OrdinalIgnoreCase, because Revit titles may carry ".RFA" on disk, and then drops exactly four characters. Otherwise it returns the title unchanged. That also covers titles with no extension, such as an unsaved family, and ones that end in "a" or "r" without the suffix. A title that is exactly ".rfa" would become empty. That seems acceptable. The comments that currently document the old TrimEnd behaviour need rewriting to describe suffix-only removal.

A test should pin "Bar.rfa" to "Bar", "Sofa.rfa" to "Sofa", "Door.RFA" to "Door", "Area" to "Area" unchanged, and "x.rfa.rfa" to "x.rfa". It should also check that the form's stored key and the command's lookup title agree for the same document.